The placeholder lobby list refresh is hard to read because its local names say nothing. `rndat`, `rnd`, `wd` and `mail` give no hint of what each value becomes in a lobby row. Anyone changing how test rows are filled has to trace every argument into `InitData` to find out. The names should describe what each value is for, and the row contents must stay exactly as they are now.

The refresh loop in `LobbyListWindow` draws one number per refresh, `Random.Range(10, 99)`, and stores it in `rndat`. All five rows share it. Each row then gets a boolean `mail`, which is false on even indices and true on odd ones. Two more random numbers, `rnd` and `wd`, are passed as strings into `LobbyListElement.InitData`. None of these names describes its argument's role. From the argument order, `wd` is probably the lobby id, `rnd` probably a lobby code, and `mail` probably marks a lobby as the player's own. I still want to check this against the `InitData` parameter names before settling on `lobbyId`, `lobbyCode` and `isMine`. The shared number goes into the displayed name, so `randomName` fits it. The same kind of renaming is going on in the solo map selection and the new-lobby mode dropdown.

This is a rename only. I leave the ranges, the even/odd if/else, the integer expression `(randomName * i) / 2` and the argument order untouched. The comment above the call quotes the variable by name, so it has to change with it. Its examples should still hold: with 40 and i = 3 the name is "LobbyName:60", and row 0 is always "LobbyName:0". A test should check that row names follow that integer formula, that only odd rows are flagged, and that the id and code land in the same `InitData` slots as before.